Projectiles fly straight through walls on layer 13 and still hit monsters standing behind them. Walls on that layer should stop a shot where it strikes, so the monster behind takes no damage. This matters because enemies in cover currently get hit, which breaks level design.

In xmProjectile's movement step, the wall check sets WallMask to the literal 13 and passes it on as a layer mask. Unity reads a mask as a bitfield, so 13 means layers 0, 2 and 3, not layer 13. A collider on layer 13 is therefore never seen as a wall, and the projectile goes on to hit whatever is beyond it. The fix is to build the mask as 1 << 13. I'll keep the existing sphere radius and the hitWall/hitPoint handling as they are. It could be argued that LayerMask.GetMask by name is neater, but the code works in raw layer numbers, so the shift is the smallest correct fix. I should also check whether other places in the projectile code pass bare layer numbers as masks.

For the test, I'll extend the existing projectile scene test. I'll put a box-collider wall on layer 13 between the firing point and a monster, fire an xmProjectileNormal, and run the engine for a second. Then I'll assert that the monster's health stays at 100 and that the shot's z position stays short of 6, roughly at the wall. The wall sits off the ground-level check, so the test measures only the wall mask.